The sprite-scaling scripts use meaningless local names like `component`, `num` and `num2`, so it is hard to see what each value means. FitSpriteToScreen should read clearly, with unchanged scaling behaviour, and match its sibling resize scripts.

ResizeSpriteToScreen gets the SpriteRenderer and resets the scale to one. It then reads the sprite's bounds size and computes the camera's visible height as `orthographicSize * 2`. It derives the visible width from that height and the screen's aspect ratio, and scales x and y so the sprite fills the view. The logic is correct, but `num` and `num2` hide that they are the world-space height and width. I am renaming them to worldHeight and worldWidth, and the renderer to spriteRenderer. WidthResize, HeightResize and SpriteResizer repeat the same calculation, so I apply the same names there too.

I can also drop the explicit `(float)` casts on Screen.height and Screen.width. worldHeight is already a float, so dividing it by the int height promotes to float, and multiplying by the int width does as well. The evaluation order is unchanged. A test should confirm that, for a given orthographic size, screen size and sprite bounds, the resulting localScale is identical before and after.